When an element is run, the code we submit is wrapped with only part of what the settings ask for. With application-level settings the listing option is ignored. No report output is produced even when it is asked for. The chosen graph image format never reaches the server. A task's default footnote is not applied. Project parameters are not defined as macro variables, so code that refers to them fails.

Worse, running a task overwrites the task's own code with the full wrapped code it submitted. A second run then submits the wrapper wrapped again. Runs should honour all these settings and leave a task's code untouched.

The wrapper builder picks each setting from one of two places. When `app` is set it reads the global `options`; otherwise it reads the submitable element `se`. It already does this for the PDF destination and its style. The listing line, though, is guarded by `!app && se.GenListing`, so in the application case it can never be emitted. After the ODS lines the builder writes the element's code, then `ODS _ALL_ CLOSE;`. Nothing covers report output, the graph device, footnotes or project parameters, and code that reads `&Year` gets nothing.

I follow the existing `app ? options.X : se.Y` pattern for every new setting rather than add a separate path. For the listing that means `options.ShowOutput` against `se.GenListing`. The report destination uses `options.GarretraReportGenerate` against `se.GenGarretraReport`. It writes a `srx_<id>.srx` file with a style that falls back through `Or` to the option's style name, the same way the PDF style does. The graph device is written on every run as a `GOPTIONS DEVICE=` line. The option holds an enum value and a task holds a name string, and the two spellings don't always match the SAS device names. So a small `Device` helper strips underscores and maps ACTIVEXIMAGE, JAVAIMAGE and GARRETRAEMF to their device names, passing anything else through unchanged.

The default footnote applies only when the element is not a program and the option is non-empty. Embedded double quotes must be doubled so the quoted string stays valid. A bare `FOOTNOTE;` after the code clears it, so it doesn't leak into later submissions in the same session. Project parameters become `%LET` lines placed before the code. When a parameter has no value, its default is used. I don't quote the values, which matches the expected `%LET Region=West;`.

The code-child bug comes from the log-and-results step. It calls `GetOrAddChild<Code>` for "Code - label", which returns the first Code child. For a task, that first child is the add-in's own code, which `GetSubmitString` reads back, so the submitted text replaces it. The task side now exposes that first child as `OwnCode`. I give `GetOrAddChild` an optional `except` element that it skips, defaulting to null so other callers behave exactly as before. For tasks I pass `OwnCode`, which means the run's code ends up in a second Code child. Plain code elements pass null.

Tests should cover three things. Running a task twice leaves `TaskCode.Text` identical, and the first Code child still holds only the macro text. Project parameters show up as `%LET Year=2024;` then `%LET Region=West;` directly before the code, so both a set value and a default are used. Listing, report, graph-device and footnote settings must all reach a task run. The test teardown must reset `ShowOutput`, `GarretraReportGenerate` and `GraphDevice` so other tests aren't affected.